Several methods in the Game6 UI class take parameters with meaningless single-letter names, such as `a` and `b`. They include the jackpot text setters, the full-win methods, `SetJappyValue`, `SetValueRed`, `EndFullWIn` and `SetShadowBonusValue`. When reading or calling these methods, nothing tells you whether an argument is a win amount, a slot index or an array of jackpot values. I want these parameters to have descriptive names so the code is easier to maintain. Behaviour must not change: the same values go to the same texts, with the same colours and animations.

Each of these methods takes one or two parameters with opaque names. `SetJappyText` and `SetJappyTextWithAni` take an `int[] a`. They map `a[10]` down to `a[1]` onto `mJappyValueTexts[0]` through `[9]`, either formatting the values directly or animating them through `LetNumberJump`. `SetFulWinAni`, `SetFullWin` and `EndFullWIn` take a `long a` that is clearly a win amount. In `SetFulWinAni` and `EndFullWIn` it is subtracted from the chips parsed out of `mBonusCountText`, clamped at zero, and in `EndFullWIn` also passed to `SetTFCrditValue`. `SetJappyValue` and `SetValueRed` take an `int a` that selects an entry in `mJappyValueTexts`, with 10 folded to 9, and `SetValueRed` also has a `long b` that is the amount to display. `SetShadowBonusValue` forwards its `long a` to `PriSetShadowBonusValue`.

The problem is purely readability. With `a` standing for three different things, array, amount and index, a reader has to study every body to learn what a caller should pass. I will rename each parameter by its role: `values` for the two array methods, `win` for the three full-win methods, `index` and `value` for `SetValueRed`, `index` for `SetJappyValue`, and `value` for `SetShadowBonusValue`.

I am deliberately keeping the scope to renaming. The ten hand-written assignments in the array methods invite a loop that maps `values[10 - i]` to text `i`, but that is a behavioural refactor. It would also change the one odd call that passes `0.0f` instead of `0f`, even though the two are equivalent. I also leave alone the reassignment of the `index` parameter where 10 is folded to 9, the unused `values[0]`, and the misspelled method names `EndFullWIn` and `SetTFCrditValue`. Fixing any of these would change call sites or what the code does, and the request is to keep behaviour identical. The rename keeps every body doing exactly what it did, index for index.

C# allows named arguments, so a caller that writes `a:` or `b:` at a call site would stop compiling once the parameters are renamed. These methods are all public or private instance methods on the UI class. I need to search the project for named-argument uses of them, which are probably absent, and update any I find. Positional calls are unaffected. Nothing else should need to change, since signatures keep the same types and order.

A few edge cases stay exactly as they are. An index of 10 still maps to slot 9. Any other out-of-range index still throws as before. The subtraction still clamps at zero when the parsed chips are less than the win. `values` still needs at least 11 elements, because `values[10]` is read.

Testing is mostly a matter of confirming the project compiles and that behaviour is unchanged. If there is a harness for this UI, a test should pin down a few things. An 11-element array should put `values[10]` in the first text and `values[1]` in the tenth. `SetValueRed(10, x)` should colour and fill slot 9. `EndFullWIn` should leave the bonus text showing the win and start its countdown from chips minus win, clamped at zero. Those assertions would hold both before and after the rename, which is what proves it is safe.